Every place that spawns a player part or a menu object through SceneManager.Instantiate still casts the result back to Transform, even though the call is meant to hand back the same type it was given. The redundant casts clutter the builder and menu code and can hide type mistakes behind a silent null. The wanted outcome is call sites that take the typed result directly.

In PlayerBuilder, the aura, blade, grip, mask and robe are each loaded as a Transform resource and passed to SceneManager.Instantiate. The result is then cast with "as Transform" before being stored in mAura, mBlade, mGrip, mMask or mRobe, and the aura is attached to the robe while the blade, grip and mask are attached to their locators. Menu_Main does the same for the player and dog clones. The casts only make sense if Instantiate returns a plain Object. Since it is probably now typed to return whatever it receives, they are noise. They also carry a risk: an "as" cast that ever failed would silently give null, and the next AttachTransform or mRobe.GetComponentInChildren call would then throw far from the real cause.

I am dropping the cast at each call site and not wrapping Instantiate in a PlayerBuilder helper, because the typed call already says everything. I still need to confirm that SceneManager.Instantiate really returns a Transform when given one; otherwise these assignments will not compile. That build itself is the main check. Beyond it, a play-mode test should build a player and confirm each part is non-null and parented under its locator, with the robe's Animation reaching mMotion.SetUp. It should also confirm the menu player and dog clones still come up with their components.